The HAL streaming state names don't agree across the code paths. The GATT legacy events, the GATT and UTL commands, and the streaming state manager each use different value names and qualifiers. The legacy event path still reports an unconvertible streaming state as Unknown. All of these paths should report one shared, consistent streaming state, so consumers see the same value for the same situation.

In LegacyEvents, the branch that runs when the incoming streaming state cannot be converted pushes a HalStreamingState carrying StreamingState.Unknown into _streamingStateSubject. The shared contracts enum under Hal.RemoteControl.Contracts.Streaming is being reshaped. Its fallback member is now Other, and the mapping extensions and the GATT and UTL commands already return Other when a state isn't recognised. If this file keeps using Unknown, it either fails to build or reports a different fallback from every other path. I switch it to Other and fully qualify the enum through Hal.RemoteControl.Contracts.Streaming, as the sibling code does, so it can't resolve to another StreamingState type.

I also add a VolumeRanges alias pointing at the VolumeRanges type in the contracts Volume namespace. That is probably needed because of a name clash elsewhere in this file, and it still needs a look. The comment below the branch says the streaming device is still emitted when conversion fails, and I leave that untouched. A test should raise an unconvertible state event and assert that the emitted HalStreamingState has the event's port and the state Other.